When the Facebook profile request in the build screen fails, APICallback logs the error and immediately resends the same request with no limit. A lasting error therefore loops forever, flooding the log and the API. It should retry once, then give up and just log.

Right now APICallback checks result.Error. If it is set, it logs result.Text and calls FB.API again with the same /me query, passing itself as the callback. Nothing limits this. If the error is persistent, such as no network, an expired token or a rejected query, the request and the error log repeat without end. The doc comment already admits this. A single retry still covers a transient failure, which is the likely reason the resend exists at all.

I'll add a private bool field, profileRequestRetried. The first error sets it and resends. Any later error only logs and returns. I prefer a plain flag to a counter or a delay because one retry is all that's wanted, and the callback has nothing to hold state in. The flag lives on the instance and is never reset, so this is one retry per screen instance, not one per request. If other code sends this request again, someone still needs to check whether it should clear the flag. The doc comment needs updating too. A test should feed two error results in a row and check that FB.API is called exactly once.